Several scenario classes spawn enemy AI fighters. The PlaneInfo that each enemy is built from is stored in a local named as if it belonged to the player: playerPlaneInfo, playerPlaneInfo2, and so on, and playerPlaneInformation1 in another scenario. That is misleading, because the real player object (_player) lives in the same methods, and a reader can easily think the player's plane data is being reused or changed. The enemy-creation locals should be named for what they hold, consistently across the scenarios. Behaviour must stay exactly as it is.

Right now Scenario63 builds each enemy the same way. It fetches a plane template with planeManager.GetPlaneInfo(GetPlaneKind()), wraps it in a new PlaneInfo, and passes that to planeManager.CreateAIPlane along with a position chosen at random from the corners of Content.CenterSquare. The results are stored in enemy, enemy2, enemy3 and enemy4. The locals holding those PlaneInfo objects are called playerPlaneInfo through playerPlaneInfo4, yet nothing in these blocks relates them to the player. They only feed CreateAIPlane for enemies. Those enemies are then registered through _playFighterManager.AddEnemy with "BCU" reconnaissance labels. The name probably comes from copying a player-setup block and never renaming it.

The fix is a pure rename. Each playerPlaneInfoN becomes enemyPlaneInfoN, and the suffix matches the enemyN it feeds. I considered two other approaches. One is to inline the new PlaneInfo(...) expression straight into CreateAIPlane. The other is to pull the repeated spawn code into a helper. Both would be larger edits across many near-identical scenarios, and they carry more risk than the readability problem justifies. Keeping a named local also keeps the pattern the same as the other scenario files. The first enemy's local has no numeric suffix, so it becomes plain enemyPlaneInfo, matching the existing enemy / enemy2 style.

The same misnaming shows up in Scenario60, Scenario61 and Scenario62 with identical shapes, so they get the same rename; Scenario62 goes up to a fifth enemy. Scenario26 uses explicit types and playerPlaneInformation1/2 with a manager variable; there the names become enemyPlaneInfo1 and enemyPlaneInfo2, keeping that file's numbering starting at 1. Other scenarios probably share the pattern and still need a look. Every declaration must be renamed together with its single use in the next statement. Otherwise the build fails, or worse, a leftover name could bind to some other variable in scope. Each local is declared and used inside one method, so the rename stays local. Nothing else in these blocks changes: the spawn positions, the SetTarget and EnableLauncher calls, and the AddEnemy labels are all left as they are.

A test can't really observe a local's name. What matters is that the project compiles and each scenario still spawns the same number of enemies. Each enemy should still be built from a fresh PlaneInfo of GetPlaneKind() and carry the same labels as before. A quick play-through or an existing scenario smoke test covering Scenario63's four reconnaissance enemies would confirm nothing shifted.